The OLTAS challan export leaves problems in the history archive and on disk. When no challan rows come back, the output text file is never closed and can stay locked, which blocks the next run or cleanup. History backup names use a 12-hour clock, so runs twelve hours apart get the same name and the later copy silently overwrites the earlier one. The CB and Dtax paths also archive only the last part file, or nothing when there are no records, so the history folder lacks what was actually produced. Every run should leave an unlocked file and a complete, uniquely named history copy.

Right now the first export method opens `fileOutput` as a StreamWriter on `outputFimename` before the RT01 loop. The only place it is closed is inside the `lstOltas.Count > 0` block, after the RT02 trailers are written. With an empty list that block is skipped, the writer is never closed, and the handle stays open, so the file may stay locked for the rest of the process. The comment above the writer admits this.

The fix is an `else` on that same `if` that closes and disposes `fileOutput`, leaving an empty file. I could instead wrap the writer in a `using` or move a single close below the `if`. However, the existing close sits at a specific point inside the populated branch, after the trailers and before later steps that probably depend on the file being flushed. Restructuring that flow for an empty-case fix carries more risk than the gap is worth. The sibling methods get the same treatment: an `else` that closes the writers when their record lists are empty. Keeping one pattern across them makes the code easier to read.

The second problem is the backup names. Every `BkUPFiles.Add` builds its history name with `DateTime.Now.ToString("ddMMyyhhmmss")`. `hh` is the 12-hour hour with no AM/PM marker, so a 9 am run and a 9 pm run on the same day produce identical names. The copy is done with overwrite set to true, so the older archive is lost without any sign. Switching to `HH` gives a 24-hour stamp and removes that collision. Two runs in the same second still share a name, but that is a far narrower window. I apply this to every history name in this file, including the `DedCha_` zip names, and the related files get the same switch.

The third problem is in the CB and Dtax paths. They back up `filenameOltas`, which by that point only holds the name of the last batch written. Earlier parts never reach history. When there are no records the value is empty, `File.Exists("")` is false, and nothing is archived at all. What the history should keep is the zip containing every part. In those methods `outputFimename` is probably that zip path, and the new comments assume so, but I will confirm it is assigned to the zip and not a part file before relying on it. Because the archived item is now a zip, the history name should end in `32.zip` rather than `32.txt`, so nobody opens it expecting plain text.

There are edge cases to check. With zero records I need to see whether the zip at `outputFimename` is still created. If the copy loop checks existence first, a missing zip is simply skipped, as the empty name was before; if it does not, it would throw, so the loop's guard needs a look. `BkUPFiles.Add` keys must stay distinct: `outputFimename` and `zipfileNameTxt` should never be the same path, or a dictionary `Add` would throw. The first method still backs up `filenameOltas` as `32.txt`, which is fine there because that method writes a single file.

A test should pin down four things. First, with an empty `lstOltas` the output file can be opened for writing or deleted right after the method returns. Second, at a clock time such as 13:05 the history names contain `13` rather than `01`. Third, the CB and Dtax history entries point at a `.zip` containing every part file, not just the last one. Fourth, the empty-record run in those paths does not fail during the backup copy.